Several explorer tests pick a file in the file list the same way. Each one finds the visible gridControlFiles grid under the shell, then marks the row whose cell holds the file name as selected. This two-line recipe is copied into the paste, cut, catalog and properties tests. The selection should be one shared, named step. That keeps the tests readable and gives the grid lookup one place to fix when it changes.

Today each test casts the first visible control named gridControlFiles to a DataGridView. It then uses Single over the rows to find the one with a cell equal to the file name and sets Selected on it. The copy-and-paste and cut-and-paste tests here do this for "report.txt" and "shots". Other test files do the same for "clip.txt". I want a static helper on ServerFixture, next to Select and MenuItem, that does exactly those two steps. It should take the shell and the name.

Some callers keep using the grid afterwards. The properties test could open the menu through the grid's own ContextMenuStrip item "propertyToolStripMenuItem" instead of reading a private field by reflection. So the helper returns the DataGridView rather than void, and callers that don't need it, like these two, just ignore the result. The behaviour must not change. Single should still throw when no row or more than one row matches, and First should still pick only a visible grid. The existing tests then act as the check: they need to pass unchanged in what they assert.